Dice commands that begin with a space after the trigger word are not read correctly. A roll whose total happens to be zero can lose its output, and the result formatting can fail. Dice rolls should parse reliably and always report a result.

The roll parser lowercases the message and then keeps only what comes before the first half-width space. A leading space gives an index of 0, so that check is skipped and parsing starts on whitespace. I'll trim the start after lowercasing, as the rating and trump parsers are also getting. The final formatting is guarded by `result != 0`, but it then calls `Substring(3)` on `strResult`. The guard should test the string it actually slices, so I'll check `strResult != ""`. That way a zero total still prints, and an empty string never reaches `Substring`.

For each die I'll write `ran.Next(faces) + 1` instead of `ran.Next(1, faces + 1)`. The range is the same, 1 to faces, but `faces + 1` no longer overflows when faces is `int.MaxValue`. Tests should cover " 2d6" with a leading space, a roll that sums to zero, and each face value staying within 1 to faces.